UIManager has two small spots that are harder to read than they need to be. The daily mission timer restore parses the saved binary timestamp through a throwaway local. The level progress bar fill is buried under redundant float casts and parentheses. Both should read plainly while keeping the same behaviour, so the code is easier to maintain.

When the daily mission timer is restored, the code reads the "DailyMissionTime" string from PlayerPrefs, converts it to a long into a local named temp, and passes that to DateTime.FromBinary. The local is used nowhere else, so I can nest the conversion directly inside FromBinary. The parse is unchanged, so a bad or missing value fails the same way it does now. The subtraction from "DailyMissionRemainingTime" that follows stays as it is.

The STATUS_BAR fill for completed levels casts levelNo to float, then casts listOfLevels.Count to float, wraps the quotient in another float cast, and adds extra parentheses. One cast on levelNo is enough, because it forces float division and Count is promoted to float. The result is the same, and integer truncation still cannot creep in. I'm keeping the cast on the numerator instead of dropping them all, since without it the division would truncate to 0 or 1. A check should confirm the fill ratio is still fractional, for example level 3 of 10 gives 0.3. The same kind of cleanup is probably happening elsewhere, such as dropping redundant (GameObject) casts on Instantiate.